The route registration comments and variable names in the ContextMenu module, and similar ones in other modules, describe the moduleName value as a default. They claim any first path segment is matched. That misleads anyone reasoning about which requests reach the embedded resource handler. The code should say plainly that only the module's own prefix is routed there.

The route is registered with the "{moduleName}/{*file}" pattern at index 0, ahead of the host's routes. Its dictionary is passed as the third argument of the Route constructor, which is the constraints parameter. The DocumentEditor module already passes it that way by name. So the local name defaultValues and the comment are wrong. The comment says the value applies only when the first segment is left out, and that any path is handed to the EmbeddedResourceRouteHandler whatever its first segment. In fact the first segment is limited to "ContextMenu". Because the route sits at index 0, getting this wrong in someone's head is costly: they may think the module swallows every host route.

I am not changing behaviour, only the name and the comment. I rename the dictionary to constraints and rewrite the comments to describe the constraint. Moving the value into the defaults argument would be the wrong fix, because it would make the route match every path. The BatchEditor, BatchLayout, WebCommonNew and DocumentEditor registrations use the same argument position under names like additionalData, namespaceDefaults, defaults and RouteValuesPredefined, so I rename those to constraints too. WebCommonNew's comment also wrongly speaks of a default and needs fixing. A test should check that a path starting with "ContextMenu" resolves to the embedded handler and that a path with another first segment falls through to later routes.